The download task report dialog shows a "Downloaded" success message even when no report comes back and nothing is downloaded, for example when the server refuses the request. That misleads users into thinking a file was saved. The success message should appear only when a report is actually downloaded.

Right now the download handler asks for the report with IncludePhotos taken from _yesOrNoOption. It calls _downloadInterop.DownloadAs only when _report is not null. After that it clears _isDownloading, sets IsVisible to false, and always calls Snackbar.Add(Resource.Downloaded, Severity.Success). So a null report still produces the success snackbar. The fix is to move the snackbar call inside the non-null branch, right after DownloadAs. Closing the dialog stays unconditional, because the dialog should still close either way. I'm not adding an error message here; whatever surfaces the server's refusal probably lives in the service layer and still needs a look. I'm also leaving the existing local-only IsVisible behaviour alone, and I'm updating the comment to match.

For the test, I'll render DownloadTaskReportDialog with no one logged in, so the server refuses the report. I'll click the enabled Download button and wait until IsVisible is false. Then I'll assert that ISnackbar.ShownSnackbars contains nothing with the Resource.Downloaded message.